The editor test classes open titles in the same shared editing manager that the program job tests use. They switch the current title and read the current view's timeline and undo history. Only the program job tests are kept from running alongside the others, so the editor timeline tests can change the current title under another class. That makes failures depend on scheduling. Every test that opens a title should run alone. Also, the rhythm-readjust layout test and its undo test build almost the same movie twice. One test should cover both the new layout and taking it back.

EditorTimelineTests has no collection attribute today, so xUnit can run it in parallel with other test classes. Its rhythm tests call EditingSolution.Manager.AddEditTitle, set CurrentTitleId, and then work through EditingViewSolution.Current: its Movie, its History, and indirectly whatever AudioBeatRuleHelper reaches. All of that hangs off the one manager. ProgramJobTests already sits in a collection defined with DisableParallelization, and that collection's comment says it runs alone because it opens titles in the manager the editor tests also use. That keeps it from running alongside any other class. The editor classes are protected from it, but they are not protected from each other.

I want one collection that every test opening a title belongs to. The existing definition is named for the program job, and it would be misleading once editor classes join it. So I am renaming it to "EditingTitles" and rewording its comment to say it covers the program's and the editor's tests. ProgramJobTests moves to the new name. EditorTimelineTests, EditorModeSwitchTests and EditorEasyModeTests join it. Giving each class its own non-parallel collection is the option the existing attribute suggests, and separate non-parallel collections each run alone too. A shared collection also keeps their uses of CurrentTitleId from overlapping.

While I am in EditorTimelineTests, I am folding RhythmReadjustIsOneUndoStepThatUndoTakesBack into the layout test. Both tests create a title in expert mode, add a picture track and a music track with the same MusicWithBeats(100, 300, 40, 100), and place pictures at 100 and 130 with duration 30. The layout test also has a picture before them. The merged test keeps the three pictures and the title id 60601, so 60602 is no longer used. It is renamed RhythmReadjustLaysTheClipsOnTheMusicsNewBeatsAsOneUndoStep. It reads EditingViewSolution.Current.History into a local before calling BeatDetectionReadjust. After the call it checks the layout as before and checks that no undo unit is still started. It then checks that the undo name is "UndoUnit_ReadjustToRhythm".

The undo part stays as the old test had it. history.Undo() throws TypeLoadException, because the step's view refresh goes through EditingViewSolution.OnTimelineChanged, which needs WPF. The step's changes are taken back before that happens. So after the expected throw, first and second are back at 100/30 and 130/30. The track's items are before, first and second, in that order, so the picture placed ahead of the beats takes part too. I do not assert anything about before's own start and duration after undo. The old test never had that picture, and I would not be sure what that assertion pins down.

Edge cases are carried over. The null-music case still leaves a picture's duration at 30. The finally block still removes the title and restores the previous CurrentTitleId. That restore matters more now that every title-opening class runs one at a time and relies on the others cleaning up. GC.KeepAlive(movie) stays so the timeline outlives the assertions.

What the merged test pins down is this: one readjust leaves no open undo unit and records a single named step, and undoing that step restores both the positions and the track order. The collection change should make these tests stop depending on which other class happens to run at the same moment.